The command classes, such as PasteMailMergeParameterCommand, still sit in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their menu caption and description. The rest of the spreadsheet code is moving to the DevExpress.XtraSpreadsheet naming. These files need to follow so the names stay consistent and everything resolves against one namespace and one string-id type.

PasteMailMergeParameterCommand derives from PasteCommandBase and is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_None. The sibling commands follow the same pattern: sheet activation, AddNewWorksheetCommand, MoveToPreviousSheetCommand, MoveToNextSheet, the hot-zone command and InplaceEditorSimpleCommand. Each has the old namespace and the old string-id type. The plan is a straight rename to the XtraSpreadsheet names. Logic, the MenuCmd_* members chosen and method bodies all stay as they are. Nothing about IsDataAvailable or Format changes.

The override signatures have to match the base class. So PasteCommandBase and whatever declares the string-id properties need the same rename in the same pass, along with the string-id enum and the Localization and Model namespaces. Otherwise this file won't compile. I should search for leftover SyvoRia references in files I haven't touched yet. A build is the main check. A small test could also confirm that each command still reports MenuCmd_None, or its specific description id, under the renamed type.